In the degrees register forms, each pupil's term results are numbered n1, n2, n3 and so on before the per-round checks look for markers like "n1ḹ…". That numbering currently depends on which results the pupil actually has. When a pupil is missing one, every later result slides down a slot, so the checks for n3 or n4 end up testing a different term than intended. Results are then judged wrongly for exactly the pupils with gaps. The slot numbers should follow the class's own list of result-bearing terms, so that each term keeps the same slot for every pupil.

Each round in this form walks `terms` in order. It replaces a term's `result` key in `res` with "RḪn" plus a counter `n`, and bumps `n`. The guard only lets a term in when `res` contains "RḪ" followed by that key and the key is not empty. So `n` counts only the keys present in this pupil's text. The comments admit as much: the first key present becomes n1, and n3 and n4 need at least three or four matching keys. The markers tested afterwards therefore mean "the k-th result this pupil happens to have", not "the class's k-th result term". That is the bug.

The fix is to drop the `Contains` half of the guard and keep only the emptiness check. Replace on text that isn't there does nothing, so for an absent key the only effect is that `n` still advances. That is exactly the stable numbering I want. One alternative is to keep the `Contains` test around the Replace and move `n++` outside it. That differs only when the key appears without "RḪ" in front, where it skips the Replace, and it adds branching, so I'd rather simplify the condition. The emptiness check has to stay: `string.Replace` with an empty old value throws. An empty key also doesn't consume a slot, so slots follow the non-empty result keys in `terms` order. The Replace still swaps every occurrence of the bare key, not only the one after "RḪ". I'm not changing that here.

The same guard appears in all four rounds of this form. It also appears in the sibling forms, under the names `x`/`term_rows`/`resultNo`, `ss`/`dtd`/`ii` and `sn`/`terms`/`trr`. They need the identical edit so the numbering agrees everywhere. Further forms probably carry the pattern too and still need a look. The comments describing "only keys found" must be rewritten as well, or they will describe the old behaviour.

A test should build a class with three non-empty result terms and a pupil whose text lacks the first term's result. It should assert that the second term's result becomes n2, not n1, and that n1 stays unused. It should also check that an empty result key causes no exception and takes no number.